In the bag item-destroy window, several callbacks all name their parameter `obj`. That covers the equipment list response, the inventory list result and the focused GameObject in the submit-key handler. Reading the code, it is hard to tell which payload each callback receives. The parameter names should say what each callback actually gets, matching the same cleanup in the other UI panels. Behaviour must not change.

Today the window's setup coroutine passes two lambdas and its focus setup assigns a third, and all three call their argument `obj`. The one given to ExchangePacket<EquipListResponsePacket> stores the equipment list response in m_EQListPacket. The one given to CommonApi.GetInventoryItemListStart reads inBag, inBagItemCount and inBagFrameCount to fill bags, m_Frame, m_FrameMaxCount and the frame label. The onSubmitKeyAction handler gets the GameObject that was submitted and checks whether its name is "CategoryButton" before enabling m_CatFocusCom. Because all three share the same generic name, a reader has to check the call site to learn the type of each one.

I'll rename them to `equipList`, `inventory` and `submitted`. `submitted` is the name the focus handlers in GuildStyleMenuExec and EquipTypeEnhanceTypeSelectMenu now use. Each rename stays inside its own lambda, so nothing outside needs to change. I only have to make sure the new names don't clash with a field or local in scope and that every use inside each body is updated, including the null check in the submit handler. I'm not adding explicit types to the packet lambdas, since inference already covers them. This is purely a readability change, so no new test is needed. Compiling, and checking that the frame label and the category-button focus behave as before, is enough.